In the registration view model, the deserialized server reply is held in a variable named `req`, which reads like a request, not the response it actually is. This is a cleanup across the view models. Rename it so the code says what it holds. Registration behaviour must stay exactly the same.

In the registration flow, the body is read synchronously with `.Result` and deserialized into a `RegistrationResponse`. The result is stored in `req`. Its `isSuccess` decides between the success path and an alert showing `req.error` under the title "Error". The name `req` suggests the outgoing request, which is misleading next to `response` and `json`. Other view models have the same kind of problem: login-shaped names hold post or council replies, and field prefixes are odd. I am going through them together.

I am renaming to `registrationResponse` and not something short like `result`, so the name states the type and purpose in a method that already has several response-like locals. This is a pure rename. The null deserialization on an empty body still throws into the existing catch, and I leave that alone. The rename has to cover both the `isSuccess` check and the `error` argument. A test should confirm that success and error alerts behave the same as before.